The 30-day default for deleting debug logs is hard-coded as a literal in many model classes. It appears both in field initializers and in Reset methods, in ProtectPoint and Common models alike. The default should be defined in a single shared place, so that the classes cannot drift apart and changing it takes one edit.

In this model, m_DeleteDebugLogDays starts at 30 and Reset puts it back to 30. The sibling ProtectPoint models do the same with their decimal m_DeleteDebugLogDays, and the Common models do it with an Int32 m_DeleteDebugDays, again in both the initializer and Reset. Nothing ties these copies together, so a future change to the default could easily miss one. I'll reference a shared constant, Constants.DEFAULT_DELETE_DEBUG_LOGS_DAYS, everywhere instead. Giving each class its own private constant would only move the duplication around.

The constant has to work for both an Int32 field and decimal fields. Defining it as an integer is probably the right choice, since an int converts implicitly to decimal but not the other way round. Its value should stay 30 so that behaviour is unchanged. Where the Constants class is not already imported, the file needs a using for NWSSMSAddinApp.Common, and this file's imports still need a look. A test should check that every model reports 30 days both when first constructed and after Reset.